The key-generation code for the order tables calls Contains on the table to skip keys already in use, and the sibling tables for jacquard, shape marks and yarn-to-colour assignments do the same. The lookup should test key presence, so that free keys are found correctly and the code builds.

When it looks for a free order key, the code walks mainNumber and subNumber up to maxMainKey or maxSubKey. It builds each candidate with CreateOrderKey and skips it if tableorder already holds it. That test is made with Contains. The skip needs a lookup by key, and on a keyed table that is ContainsKey. A plain Contains on a dictionary-like table probably either does not exist or compares whole entries rather than keys, so the check would fail to build or would never match. I am switching to ContainsKey in both loops here.

The same pattern shows up in the jacquard, shape mark and yarn-to-colour assignment tables, so they need the same fix. I still need to check what tableorder's type actually offers. A test should fill the table with a few keys and confirm that the generated key skips every occupied main and sub pair and returns the first free one.